The project no longer builds. The AnchorCalculateAllViewModel class is declared as an ordinary class in more than one source file. Several of its members, including the anchor-size and result collections, the business-object copies, ShowLoadingPanel and CalculateButtonIsEnable, are declared more than once. The CMU wall construction view model has the same problem with its backing fields. I want each view model to be a single class spread across its files, with every member defined once. The calculate-all screen and the CMU wall construction screen must bind and behave exactly as they do now.

Right now AnchorCalculateAllViewModel is declared as a plain public class in this file and in at least one other file, both in the same namespace, so the compiler sees two definitions of one type. This file also declares a long list of members at the top of the class. These include the calcallfile flag and the AnchorSize, MasterAnchorSizeForSODM and result collections. There are also the AnchorData DataSet, _anchorRepository, the rectangular-slab, CMU-wall and base-mounted business objects and their copies, the soffit copy, applicationLogger, _baseMaterialID, CMUWall, ShowLoadingPanel and CalculateButtonIsEnable. Several of these names probably also exist in another part, so they would clash the moment the type becomes one class. The block also nests a second "Public Properties" region inside the first, which is messy.

I mark every declaration of the class as partial so the files merge into one type. I drop the duplicate member block and the nested region from this file and keep the single authoritative definition elsewhere. I could instead rename the classes or merge everything into one file, but renaming would break the existing bindings and callers, and merging would produce an even larger file. The same approach applies to userControlCMUWallConstructionViewModel. There I remove the repeated backing fields such as _attachmentSizes, _count and the visibility strings, because the other part probably already owns them.

The risk is that a member I delete here is not actually defined anywhere else. calcallfile is one example, since it is used together with GetDataFromFile. The _rectangularSlabBusinessObject and _CMUWallBusinessObject fields are others. I need to confirm that each one is declared exactly once across the parts. I also need to check that ShowLoadingPanel and CalculateButtonIsEnable keep a version that raises PropertyChanged. Otherwise the loading panel and the Calculate button would stop updating. A test should pin down that the project builds and that the calculate-all run still toggles the loading panel and button state. It should also check that the CMU wall construction setters still notify as they do today.